On a sensor with IsUsedIndividual unchecked, clearing the disconnect-threshold box and then typing a number never updates the sensor's DisconnectThreshold. Any text, including non-numeric, should be accepted while unchecked, and a later valid number must still reach the model.

DisconnectThreshold is synchronized with the model through a back-conversion of uint.Parse(x), with ignoreValidationErrorValue set. Its validator returns null whenever IsUsedIndividual is false. So in the unchecked state an empty or non-numeric string counts as valid and is sent to uint.Parse, which throws. That exception probably breaks the synchronization from the view model to the model, so even a later "150" never arrives. I still need to confirm how the sync pipeline behaves after a throw. I do not want the validator to reject text while the box is unchecked, because accepting any text then is the intended behaviour. Instead, I make the conversion unable to fail: uint.TryParse, falling back to model.DisconnectThreshold.

With this fallback, empty text, letters, negative numbers and overflow all leave the model's stored value unchanged. When the box is checked, UIntValidation still blocks bad text as before. The code comment should be updated to describe the fallback. A test should take an unchecked sensor with threshold 120, set the text to "" and then "150", and assert that the model holds 150.